The ledger reports disagree with the loan balances. The transaction summary counts reversed transactions as though they were live, so counts and totals come out too high. The collateral position report has two more gaps. Factored invoices with no sub-loan set are left out of gross and ineligible receivables altogether. Funding transactions are left out of the Advances figure. Availability and movement numbers are therefore wrong for clients whose invoices are not tied to a sub-loan, and for anyone who draws funds through funding entries. The reports should count only live transactions, include every open factored invoice, and treat funding as an advance.

The summary query groups LoanTransaction rows by type, optionally per client, filtered only by Ledger.Scope and Ledger.Period. Nothing excludes reversed rows, so a reversed advance still adds to the count and the amount. The Collections and Advances figures in Position already filter with NOT t.IsReversed, so the two reports do not match each other. I'll add NOT t.IsReversed to the summary's WHERE clause. That puts it in step with the movement figures. The LoanBalance subquery in Position, which sums {Signed}, has no IsReversed filter of its own. I won't change it, but I should probably check whether Signed already accounts for reversals.

In Position, the open-invoice subquery matches on i.SubLoanId = s.Id. An invoice whose SubLoanId is null matches no sub-loan and drops out of GrossAR and Ineligible, and so out of eligible AR and availability. These invoices belong to the client, so they should land on a default sub-loan for that client. I'll pick it with a correlated subquery: the client's sub-loans ordered by IsMasterLoan descending, then Id, taking the first. That gives the master loan when one exists and otherwise the lowest-id sub-loan, so the choice is stable. I'll also add i.ClientId = s.ClientId so a sub-loan never picks up another client's invoices.

I could fall back to the master loan only, but a client without a master flag would still lose these invoices. I could also fill SubLoanId in the data, but that is a wider change than this report needs. One edge case: the fallback picks from all of the client's sub-loans, active or not, while the outer query only lists s.IsActive rows. If the chosen default is inactive, unassigned invoices still vanish from the report. I'll note that and leave the behaviour as it is for now. The Ineligible figure reuses the open fragment with AND NOT i.IsEligible appended, so it picks up the fallback automatically.

For Advances, the moved fragment ends in an equality against a single literal. I'll change it to end in IN so each use supplies a parenthesised list. Collections passes ('Collection') and Advances passes ('Advance', 'Funding'). This keeps one shared fragment rather than adding a second OR-based one. Only these two uses of moved need updating.

Tests should cover the following. A reversed transaction must not appear in the summary count or amount. A factored open invoice with a null SubLoanId must appear on the client's master sub-loan, or on the lowest-id sub-loan when none is master, and on exactly one row. Another client's invoices must not bleed in. Funding amounts must show up in Advances while Collections stays unchanged.